Saved parameter files sometimes record their type under a different name that shares the same underlying value, such as an older alias, rather than the type's own name. Saving should always write the proper type name, so files read back and compare consistently.

SaveAs writes the file type into the root element's "type" attribute by name. ParameterFileType probably carries several names per value: Factory and ParameterFile alongside Full, Legacy and Default alongside DifferenceFromDefault, and MacroParameterFile, Partial and MacroFile around the macro types. When one value has several names, turning it into text may pick any of them. So a Full file can come out labelled as one of its aliases. I would rather settle on one name per value than add special-case mapping in the writer, because the ambiguity is in the enum itself.

Removing the aliases means every caller that still uses them has to move to the surviving names. That includes the drive-management fill-in check, the merge and default-after-load logic, the macro export, and the editor's macro, save-filter and filestore checks. A theory test should save a file of each of Full, DifferenceFromDefault and Macro and assert that the exact "type" attribute text matches each name.